When a friend is added or removed while they sit in the same joined lobby, the client tries to toggle that player's add-friend button on their lobby seat and fails to find it. Lobby member models now sit inside seat objects under the "Podstavce" panel rather than directly beneath it. The button should again be disabled for new friends and re-enabled for removed ones, without errors.

Today, in both the add-friend path and the remove path, the controller looks up `lobbyPanel` (found once via `GameObject.Find("Podstavce")`) and calls `lobbyPanel.Find(username)`, then takes the `LobbyPlayer` component and sets `addFriendButton` interactable. `Transform.Find` with a plain name only searches direct children, so the lookup returns null and the `GetComponent` call throws. The member's object is no longer a direct child. It sits one level down, inside a seat, still named exactly after the username.

I'll add one small private helper that walks each child seat of `lobbyPanel` and returns the `LobbyPlayer` on the child named after the user, or null. Both call sites will use it. I prefer this to a `GetComponentsInChildren<LobbyPlayer>()` name match because it keeps the "named after the username" convention the comment describes and searches just one level deeper. The helper can return null if the member has no model yet, and the callers don't guard against that. I'll still need to check whether that can really happen. I'll also update the comment. A test should join a lobby with a second user, befriend them and assert that their seat button becomes non-interactable, then remove them and assert it is interactable again.